The value search in the history manager mishandles a signal that is missing from the history configuration. Only the first summary under a configuration is skipped; later summaries sharing that configuration are still searched. Header output also fails when no top plot info exists. Both should skip cleanly instead of erroring.

In the search loop, groupConfig and valueSearch.SignalIndex are recomputed only inside the block that reloads the configuration, probably when the summary's config file changes. The check for a SignalIndex of -1 sits inside that same block. The first summary for a config without the signal is skipped. Every following summary that reuses the config skips the block, falls past the check, and goes on to assign summary.groupConfig and search with an index of -1. The fix is to move the check out of the block so it runs for every summary, since SignalIndex stays set until the next reload. The cloud version of this loop has the same structure and gets the same correction.

Separately, openHeaderStreamWriter dereferences topPlotInfo right away to get DateTimeGMT. It should return early when topPlotInfo is null. I also need to check that callers can handle no header stream being opened. A test should cover several summaries that share a config lacking the searched signal, and a header open with a null top plot.